The second-previous-month salary query loses days when the report period ends on the last day of a month: Sep 30 only reaches Jul 30, and Feb 28 only reaches Dec 28. A month-end period should compare against that whole earlier month.

For SalaryCurrentPrevious2Month the code shifts both dayStart and dayEnd back with AddMonths(-2). AddMonths clamps only when the target month is shorter, so a month-end DayEnd becomes the last day of the earlier month only by chance. Sep 30 becomes Jul 30 and Feb 28 becomes Dec 28, and those final days drop out of the comparison. I'll check whether DayEnd is the last day of its month using DateTime.DaysInMonth. When it is, I'll set dayEnd to the day before the first of the previous month, which is the last day of the month two back. Otherwise the plain AddMonths(-2) shift stays, so mid-month periods keep their behavior.

I'm leaving dayStart alone, since a day-1 start already shifts cleanly. The first-previous-month query probably has the same problem with 30-day months, and it still needs a look. Tests should pin Sep 30 to Jul 31, Feb 29 2024 to Dec 31 2023, Mar 31 to Jan 31, and Mar 15 to Jan 15.